The tariff proposal status enum still has its old name, StatutPropositionTarif, outside the shared enums namespace. Other enums are moving to MercuDynDonnees.Modeles.Enums with an E prefix. This repository query should use the renamed type, so the project builds and the naming stays consistent.

This repository's query over proposals keeps those for the current product. It excludes the statuses EnCoursDesactivation and Refusee, and it keeps only dates where DateActivationTarif is after DateTimeOffset.Now. It refers to the status as StatutPropositionTarif. The enums are being gathered under MercuDynDonnees.Modeles.Enums with an E prefix. The new FournisseurRepository code already uses EStatutPropositionTarif and compares it by order (AValider, Activee). So this file needs a using for that namespace, and the two comparisons must switch to EStatutPropositionTarif.EnCoursDesactivation and EStatutPropositionTarif.Refusee.

I am only renaming here. The filter logic, the date bound and the comments stay as they are. I should still check that the renamed enum keeps the same member names and underlying values, because statuses are stored and compared by order elsewhere. Any other file that still uses the old name needs the same update. A test should show that refused and deactivating proposals are still excluded for a product.